The comment above the PropRequest serialization calls it a coincidence that the first byte of the two-byte tag reads 130, the same as the tag value. That is wrong and could mislead anyone reading or hand-editing these raw tag writes. The comment should state the actual rule.

When `requestCase_` is `RequestOneofCase.PropRequest`, the code writes the raw tag with `output.WriteRawTag(130, 1)` and then the message. The comment derives those bytes correctly: the tag (16 << 3) | 2 = 130, low seven bits 2 plus the continuation bit gives 130, and 130 >> 7 = 1. But it then says that the first byte matching the tag is a coincidence of this one field. It isn't. For any tag t from 128 to 255, the low seven bits are t − 128, and adding the continuation bit 128 gives back t. The same holds for every field whose tag lands in that range.

I'm only rewording that one sentence to state the general rule for tags 128 to 255. The derivation and the note that every request from here to field 25 takes a two-byte tag stay as they are. The emitted bytes don't change, so there is nothing new for a test to pin. Existing round-trip tests for PropRequest should still pass unchanged.